A client that reconnects or falls behind has no way to ask the hub for the stored observations of one source since the last one it received, so it misses data. The hub should offer this catch-up query and answer it from stored data.

Today DataHub is built with only IReferenceDataSources. It has no access to stored observations, so it cannot answer a "since" query. I plan to inject IDataManager through the constructor and forward the request to it. Whatever creates or registers DataHub probably needs updating, and any client code that calls the hub by this name still needs a look. I could shape the request as a DatasetRequest and reuse GenerateAllHistoricalDataSetCode. But that returns an array of sets and carries historical-request baggage. A narrow GetObservations(SourceId, start, end) on IDataManager is clearer, though every implementation of the interface must now provide it.

The window ends at DateTime.UtcNow, so lastReceived should be UTC. A local-time value would shift the window. Whether the bounds are inclusive depends on GetObservations. If the start is inclusive, a client may get its last observation again. A lastReceived in the future should give an empty set, not an error. A test with a mocked IDataManager should check that the sensor and lastReceived are passed through unchanged, that the end time is close to now, and that the returned ObservationSet comes back to the caller.